Building this serial test form produces a long run of compiler warnings, one for every input-parsing handler. Each handler catches a FormatException into a named variable that is never used. The handlers cover the network address, the retransmission time, the retry count and the paired programming text boxes numbered 001/101 through 022/122. The noise buries warnings that matter and makes the build log hard to read. I want these handlers to compile without unused-variable warnings, and the behaviour must stay exactly as it is: bad input still shows "ERRO" or goes to the matching error routine.

Each text-box handler in this form follows the same pattern. It tries to convert the text with Convert.ToInt16, checks the range, and then either assigns the value (rele_address, timer_ciclico and timerMain.Interval, tentativas_prog) or calls normaliza_programacao_reg. If conversion throws a FormatException, the catch block writes "ERRO" into the offending box or calls the matching maskedTeextBox_NNN_1NN_erro routine. Every one of these catch clauses declares the exception as FormatExc, and no catch body ever reads it.

The compiler therefore flags each declaration as a variable that is declared but never used. There are dozens of handlers: three single-value boxes, two for each pair from 001/101 to 021/121, and one for 022/122. The result is a wall of identical warnings. That is the whole problem. Runtime behaviour is fine, but the warnings drown out anything real and get in the way if the project ever wants warnings treated as errors.

The simplest fix is to drop the identifier and keep the type, so each clause reads catch (FormatException). This is the standard way to say "I only care that this type was thrown". It keeps the filter exactly as narrow as before, so other exception types still propagate. I considered a few alternatives and rejected each. A discard-style name or a pragma to suppress the warning would hide the symptom rather than fix it. Widening the clause to a bare catch or to catch (Exception) would quietly start swallowing errors the code does not handle today. Using the variable, for example by logging it, would add behaviour nobody asked for. Renaming to something like ex would still leave it unused.

Every catch body stays as it is, and so does the comment in the 001/101 handler about non-numeric text sharing the out-of-range error path. The try bodies are unchanged too. This matters because the handlers rely on FormatException alone. An OverflowException from Convert.ToInt16 with a huge number, including on the rele_address path, is not caught now and still will not be after the fix. I am not changing that here, because it falls outside this cleanup. The 022/122 handler sits at a slightly different offset from its neighbours, so I have to make sure it gets the same treatment and is not missed.

The cleanup also has to be complete across the file. Any leftover catch (FormatException FormatExc) keeps a warning alive, so I will search for FormatExc afterward and expect no hits. The same pattern may exist elsewhere in the project, so I should check the build output for the same warning in other files.

Testing is mostly the build. It should compile with none of these unused-variable warnings left. For behaviour, entering non-numeric text in the address, retransmission and retry boxes should still show "ERRO". A non-numeric entry in one of the paired boxes, such as 001 or 122, should still reach its erro routine. Valid in-range values should still update the fields and call normaliza_programacao_reg as they do now.